The display-properties detail classes no longer compile against the LormeNix ModeledTruss detail interfaces. Those interfaces now expose enum-valued settings such as the additional vertical style under a different enum type than the one our property fields use. The build needs to compile again without changing behaviour.

In this constructor, additionalVerticalStyle is assigned straight from detailData.AdditionalVerticalStyle. The neighbouring fields already use explicit casts to our own enums: additionalLegDownEndVerticalPlies to AdditionalEndVerticalPlyCount and legDownEndVerticalPlies to EndVerticalPlyCount. The direct assignment of the style only compiles if the model data's type and our field's type are the same enum. Since that no longer holds, I cast to AdditionalVerticalStyleType the same way the ply counts are cast. This works as long as both enums keep matching underlying values, and that still needs a look. The other option is to switch the field to the LormeNix type. I don't do that because the rest of the class and the pickers are built around our own enum.

The same mismatch exists in the heel, vertical end, top and bottom chord end, and beam pocket properties, so each of those gets a matching cast. Where a qualified name such as Materials.MaterialApplicationCategory becomes ambiguous, I fully qualify it. A test should build each properties object from model data and check that every enum value arrives with the same numeric value.